The hook classes for the Projectile event-args types declare their orig_/hook_ delegate signatures in several places. This file holds a full set for SpawnLightningLiquidElectrificationParticles_Int32_Int32EventArgs and its OriginalMethodDelegate, while other files declare delegates for the same nested classes, sometimes as non-partial types and sometimes with an orig_ctor that has no matching hook_ctor. That scattering risks duplicate or conflicting type definitions and makes signatures drift apart. I want each hook class's delegate signatures declared exactly once. The public event surface and the delegate names mods subscribe with must not change.

In this file the class for SpawnLightningLiquidElectrificationParticles_Int32_Int32EventArgs and its nested OriginalMethodDelegate are plain static classes. Each holds an orig_/hook_ delegate pair for every hooked member. The outer class has a pair for the parameterless constructor. The nested class has pairs for the constructor taking object and nint, for Invoke with x and y returning bool, for BeginInvoke with x, y, callback and state, and for EndInvoke taking the IAsyncResult. Next to each pair sits a static event whose add and remove go through HookEndpointManager, resolving the target with GetConstructor or GetMethod using Public, NonPublic and Instance binding flags and an explicit parameter type array.

The trouble is where these delegates live. Other files in the same On.HookEvents.Terraria.Projectile tree also declare delegate pairs for their event-args types, and not consistently. Some use partial classes and some don't. Some reference orig with an unqualified Projectile prefix and others use the bare delegate name. In at least one place an orig_ctor stands without its hook_ctor. Signatures maintained in several places drift. The C# rule adds a harder constraint: once any part of a class is split into another file, every declaration of it has to be partial. A non-partial static class here blocks that.

My plan is to keep only the events in this file and move the delegate declarations out to the single place that owns them for the whole hook tree. I'll mark both this class and OriginalMethodDelegate as partial so the separately declared delegates merge into the same type. The events still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified, so those names have to resolve inside the merged class. The other option the code suggests is the reverse: keep the delegates beside their events and strip them from the shared files. I'm not choosing it, because the other files in this change are being trimmed in the same direction. Leaving one file the odd one out would reintroduce the inconsistency.

Edge cases follow from the exact signatures. The nested delegate constructor takes nint while some other declarations used System.IntPtr. Those are the same type, but the single surviving declaration has to match what the reflection lookup expects: typeof(object) and typeof(nint) for the constructor, and int, int, AsyncCallback, object for BeginInvoke. Invoke and EndInvoke return bool here, and hook_Invoke must keep that return type, otherwise the detour cannot bind. The EditorBrowsable(Never) attribute should travel with the moved declarations so completion behaviour stays the same.

Beyond this file, I still need to look at the file that now declares these delegates. It must declare both classes as partial, in the same namespace and nesting, and with exactly one copy of each delegate. If any other part still declares one of these classes non-partially, compilation fails. I also need to confirm nothing references the delegates by a path that changes. The fully qualified names stay the same as long as the nesting is preserved.

For testing, the first check is that the project compiles with no duplicate-member or missing-type errors across the Projectile hook classes. Beyond that, a test should subscribe to each event on this class: the outer ctor, and ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate. It should confirm the add accessor resolves a non-null member and accepts the handler, and that remove detaches it cleanly. For Invoke, a hook that skips orig and returns its own bool should have that value reach the caller.